When one of the service methods fails, the response it returns is supposed to have NWRespCode set to "4000" and NWErrMsg set to "处理失败！". In practice NWRespCode comes back holding the raw exception message instead of the code. Callers that check for "4000" cannot recognise the failure. They also receive internal error text in a field that should only ever contain a status code. Every catch block across the service layer should report "4000" consistently on error.

In each catch block of this file the same three statements run in order. NWRespCode is set to "4000", then immediately reassigned to ex.Message, and NWErrMsg is set to "处理失败！". The second assignment always wins, so the "4000" never reaches the caller. The failure path therefore returns whatever text the exception carried in a field meant to hold a fixed code. The comment near the first catch says records added before the failure stay in Record. That behaviour is separate from this bug and I leave it alone.

The fix is to delete the ex.Message assignment and keep the "4000" line, so the response carries the documented code and the generic message. I could instead move ex.Message into NWErrMsg to keep the diagnostic detail. But NWErrMsg is already used consistently for the user-facing "处理失败！" text, and putting exception text there would still expose internals to callers. If the detail is needed, it belongs in logging, which I am not adding here. Some catch blocks in other files assign only ex.Message, with no "4000" line at all. Those need the assignment replaced with "4000" rather than just deleted, or the code would be left unset.

The pattern repeats throughout the project. Every file with this catch shape, whether it names the variable responseData, RspData, rd, resp or model, has to change together so the behaviour is uniform. The comments describing the overwrite become false once it is gone and should be removed as well. After the change, ex is unused in these handlers. That probably only produces a compiler warning, so I leave the catch signatures as they are. A test should force an exception in a few representative methods and assert that NWRespCode equals exactly "4000" and NWErrMsg equals "处理失败！".